The instrument type enumeration now uses a single, consistently prefixed set of member names, so the code that builds the brand and model pick-lists for instrument profiles no longer compiles: it still refers to the old short names for GPS, total station, laser distance meter, echo sounder and 3D locator. Please bring these lists up to date so the project builds again. Each instrument type must still offer exactly the same brands, and each brand the same models, in the same order and under the same feature conditions as today.

GetBrandsList fills an ArrayList of brand strings according to the InstrumentType it is given. There is one branch each for GPS, TPS, LaserDisto, eSounder and Locator3D. The model-list routine then picks models by brand string and checks tp against the same members. Brand 02 splits on whether tp is TPS: total-station models go in one branch, receiver models in the else. Brand 03 has a TPS branch and a LaserDisto branch. Brands 04, 07, 08, 09, 10 and 11 only add models for TPS. Brands 12 and 13 are eSounder only, 14 is Locator3D only, 15 is LaserDisto only, and 17 is GPS only. Brand 16 accepts GPS or PackPole.

The enum these comparisons rely on has been renamed. GPS becomes itGPSRover, TPS becomes itTotalStation, LaserDisto becomes itLaserDisto, eSounder becomes itESounder and Locator3D becomes itLocator. The profile serializer has the same problem: it used to compare against a separate nested InstrumentProfile.InstrumentType with members such as Gps and Tps, and it now needs to use the shared InstrumentType. The SmartPole code also returns and compares the old short names. So every reference to the old names fails to compile, and this file needs a purely mechanical rename with no change in behaviour.

I could instead put the old names back as aliases on the enum. That would leave two spellings for each value, and the code would drift between them again. Worse, a switch on IntrumentType, like the icon switch in the profile list adapter, would not compile if one switch ever contained case labels for both an old and a new name of the same value. So I am updating the call sites to the new names. The branch structure, the order of the Add calls and the feature-flag gate on the two brand 02 total-station models all stay exactly as they are.

Not every member is renamed. The brand 16 test pairs GPS with PackPole, and PackPole probably keeps its name, as NONE, GpsRTK, GpsRTK_ST and GpsNmeaSimulation appear to elsewhere. I will leave it alone, but I will check the enum before assuming that. The brand 02 else branch catches every type that is not a total station, so it does not depend on any renamed member. The early return in the brand 03 chain sits in front of the LaserDisto check, and I am not touching it. I also need to make sure that no member was merged or split in the rename. If, for example, the rover name no longer covered the cases that GPS used to, the brand 16 and 17 lists would quietly change.

Other files need the same treatment. The SmartPole main and auxiliary instrument logic needs it, along with its waiting-dialog branches, the profile-list filter and icon switch, and the XML profile writer, which maps types to its GPS, TPS and simulation attribute values. I am also pruning the using directives in those files that nothing in them uses. In one Cogo file I am adding a Utils alias, because the name clashes with a class in MIRITIA.Components.UI.

A test should call GetBrandsList for each of the five types and check that the brand sequence is identical to the current output. It should then call the model routine for every brand and type pair, making sure it covers brand 16 with both the rover type and PackPole, brand 17 with the rover type, and brand 02 with the feature flags on and off, and check the model sequences and their order.